The map view screen no longer builds. This part of MapViewScreen imports many namespaces and static types that do not resolve, and the modal-window pause asks for a game-speed value under a name the enum does not seem to have. Other parts of the same class have the same kind of breakage. The goal is for this part to compile again against the current Sim, Content and Client code. Opening a modal window must still pause a running game.

Most of the usings at the top of this part of MapViewScreen point at namespaces that probably no longer exist or never did. Examples are Sim.Diagnosis, Sim.Gamebase, Client.Savescum, Client.Maps.Editing and Menus.Overlays. The three using static imports of MapViewData, MapViewInput and MapViewPanel look the same way. I remove each import the code here does not need and keep those it does: Xna, Content.Interface, Formats, Net and Net.Protocol, the Sim namespaces, Rendering, Sessions, Ui, Ui.Windows, Input and the System ones. I do not create empty namespaces or stub types just to satisfy the imports. That would hide the real surface and leave dead names in the project. I should check that nothing left in this part relied on a static import for an unqualified member, since dropping one would turn it into a different error.

The other break is in the modal handling. When a modal window opens and the session is not already paused, the code calls session.SetSpeed and sets _pausedForWindow. It asks for GameSpeed.Paused, but the member the enum offers appears to be Pause, so I use that name. The condition, the flag and the else branch stay as they are. Sibling partials have matching drift, such as PatientQuestion, ReceptionistPhase and EndOutcome names and the research window type, so I fix those alongside. A test should check two things. First, opening a modal window on a running session sets the speed to pause and marks _pausedForWindow. Second, opening one on an already-paused session leaves the flag unset.